Typed Arabic in the text box loses its joining once the box is left and focused again: letters typed on the on-screen keyboard come back as if re-shaped from their already-displayed form. The redraw on focus should show the same joined text as before. Wrapped right-to-left lines in the text block should also come out clean, with no stray leading or trailing spaces around each line. The tests should check this, and should also fix the key label font size seen while a key is pressed, so these regressions are caught.

When the text box redraws, its refresh sets `internalTextBlock.Text` from `internalTextBlock.InternalText.DisplayText` and then sets `cursorPositionTransform.X` to `CursorStartPositionX` plus `direction` times the new width of `CurrentTextBlock`. Going by the name, `DisplayText` is probably the already-shaped, display-ordered form. If the `Text` setter shapes and reorders its input again, a defocus and refocus would shape text that is already shaped, and the letters would stop joining. I plan to feed the stored logical text, `InternalText.Text`, into the setter so shaping runs once on the real input. Cleaning up `DisplayText` at its source would touch more callers than this one refresh path. I still need to confirm that the setter does all the shaping and reordering itself. I also need to confirm the cursor-width step reads the right block after the change.

In the test, I add `box.Defocus()` and `box.FocusText()` straight after tapping Beh and Yeh, before the preview checks, so the refresh happens in the middle of typing. The existing assertions on the cursor and text then show whether the joining survived. I also assert that the key's `textBlock` has a FontSize of 26, which fixes the label size that goes with the 40-wide key. For the wrapping test, I drop the `Trim()` so the lines must equal "ccccc bbbbb aaaaa", "ddddd" and "eeeee" exactly. Any padding the wrapping logic leaves around a line then fails the test. That probably means the wrapping code in another file needs a look to stop it adding spaces at line ends.

Last, the test helper property named `Canvas` sits next to calls to the static `Canvas.GetLeft` and `Canvas.GetTop`. C# lets a member share its type's name, but reading that code is confusing. I rename the property to `KeyCanvas` and update every place that uses it, including the slide and background checks in the show/hide test. The static `Canvas` calls then plainly refer to the type.